Newly created island data containers start with prefab references whose guid is not empty. The engine's serializer leaves unset references with an empty guid. So code-constructed defaults and serialized-but-unset fields disagree, and "is this reference set?" checks can misfire. Default references should look exactly like unset serialized ones.

Right now `IslandLevelPrefab` and `customMapPrefab` are both initialized with a bare `new PrefabRef()`. That probably leaves `guid` null, or whatever the `PrefabRef` constructor sets. When the engine deserializes an asset with those fields unset, it gives an empty string. So an `IslandDataContainer` built in code and one loaded from disk differ in a state that should mean the same thing: no prefab assigned. Any emptiness check written against one form can miss the other. I'm giving both fields an explicit empty `guid` through an object initializer and adding a comment explaining why.

I could change `PrefabRef`'s default instead. That would touch every other user of the type, and I'd need to check them first, so I'm keeping the fix local to this class. Other containers that build `PrefabRef` the same way probably need the same treatment, and I'll look for them. A test should construct an `IslandDataContainer` and assert that both guids equal "" rather than null. Ideally it also checks that a round-tripped unset instance compares equal.